The plug-in attribute on PipelineViewModelPlugin repeats the key "PipelineViewModel" as a bare string literal instead of taking it from PipelineViewModel. If the two ever drift apart, the plug-in silently stops matching its view model. Keep the key in one place. Also tidy a fully qualified Path reference.

Right now PipelineViewModelPlugin registers through a PlugIn attribute that takes the literal "PipelineViewModel". PipelineViewModel has the same kind of problem: its constructor registers its data context with its own literal, and a comment there says it must stay the same as ObjectNamespaceDictionaryKey. Nothing ties these strings together, so a rename in one spot would probably break the lookup with no compiler error. Attribute arguments have to be compile-time constants, so the plug-in cannot read a runtime value. The plug-in should refer to a const on PipelineViewModel, which I'm calling FunctionTreePlugInKey, alongside the existing ObjectNamespaceDictionaryKey. Its value must stay "PipelineViewModel" so that existing registrations and lookups still resolve.

While I'm in this file, I'm shortening System.IO.Path.DirectorySeparatorChar to Path.DirectorySeparatorChar. The file already has a using for System.IO, so behaviour doesn't change. A test should check that the attribute key still equals "PipelineViewModel" and that the tree still builds group names with the separator.